The schedule popup works once. After its display time it fades out, but when the schedule changes again no popup appears, because the window has already closed and can't be reopened. The popup should fade out and come back on each later change, as the same window. It should keep the configured font size and show rows at the right height every time it appears, not only the first time.

Right now the last fade step in the timer tick stops m_timerFade and calls Close(). FormMain keeps the instance in m_formPopup and tries to show it again on the next schedule change. A closed form is disposed, so that reuse fails. I'll end the fade with RequestHide() instead, so the window is only hidden. Before relying on it, I need to check that RequestHide leaves the timer stopped, since Stop() is no longer called directly. ShowPopup also rebuilds the Font from m_nFontSize on every call, assigns it to m_grid and runs AutoResizeRows over all rows. On a form that is shown many times, that repeats work that belongs to setup.

So I'll move the font work into the FontSize setter. It builds the Font, sets m_grid.RowsDefaultCellStyle.Font, and sets RowTemplate.Height to Font.Height + 4. Then ShowPopup no longer needs to resize rows. The catch is that rows take their height from the template when they are added, so FontSize must be set before the rows go in. I'll say so in the property's doc comment, and I'll confirm that the caller in FormMain sets it first. AutoResizeColumns stays in ShowPopup because column widths depend on the content. The class summary should say the popup hides itself rather than closes. A test should show the popup, tick timerFade_Tick until it is no longer Visible, update the schedule, call FormMain's ShowPopup, and then check that m_formPopup is the same instance and that it is visible again.